Downloads do not recover or complete reliably. When a download fails, for example because the file is briefly missing on the server, starting it again does not pick up and finish on its existing .temp file. Files larger than 2 GB never start downloading at all. The finished file can also be renamed from .temp while the download is still writing to it. A failed download should restart and finish on its temp file, very large files should download, and the rename should happen only once writing has really finished.

In DownloadFile, the file stream and the response stream are local variables declared inside the try block. When anything throws, the catch block only logs the error, so both handles stay open. The next DownStart then tries to open the same .temp file with a new FileStream, which probably fails with a sharing error, and the download can never finish. I'm moving the declarations of stream and ns above the try and closing them in the catch, null-checking each because the failure can come before either one exists. I'm not wrapping the whole body in using or finally, because the success path presumably already closes both handles further down and I don't want to change that path.

The range request calls Convert.ToInt32(filesize). Past int.MaxValue that call throws, so any file over 2 GB fails before a single byte is read. AddRange takes longs, so I pass filesize directly.

The progress handler renames .temp as soon as totalDownloadedByte reaches filesize. The worker thread updates that counter before it closes its stream, so the move can run against a file that is still open. I'm also requiring that ths is null or no longer alive before renaming. At that point I dispose the timer so the tick stops firing once the work is done.

Tests should cover two cases. First, a download that fails because the served file is temporarily moved away, then is stopped and started again, must finish. Second, a download of a 3 GB file must start and write more than 1 MB to its temp file.